The home page ends up far too large because its scale grows every time it is fitted to its parent. It gets fitted twice on startup: once by its own Start and once by the home page's Start. Fitting should be idempotent: the scale should reflect the parent's size relative to the minimum size, no matter how many times fitting runs.

AspectGameObject.OnChangeRatio computes a ratio from the parent RectTransform. In WidthControlsHeight mode that is sizeDelta.y over MinYSize. In HeightControlsWidth mode it is sizeDelta.x over MinXSize. It then multiplies the current localScale by that ratio instead of assigning it. So a parent 1200 tall with MinYSize 1000 gives 1.2 after one call, 1.44 after two, and so on. The object is fitted from more than one Start, so the compounding is real in practice. I'll assign the ratio directly to x and y in both modes and keep z at 1. The alternative is to make sure OnChangeRatio runs only once, but that is fragile: any later call, such as on a resize, would compound again. Other fitter modes keep leaving the scale untouched. The comment describing the multiply behaviour has to be updated too.

The test builds a canvas with a WidthControlsHeight fitter and a 720×1200 sizeDelta, sets MinYSize to 1000 on a child page, and calls OnChangeRatio twice. It then asserts that both scale axes are 1.2, which pins down idempotence.